Across the command classes that wrap the shell view model, the injected ShellViewModel is stored in a field and passed through a parameter named `viewViewModel`. That name is confusing and does not say what the object is. Rename them so readers of these commands see clearly that they act on the shell view model.

Right now CrmDisconnectCommand takes a ShellViewModel in its constructor as `viewViewModel` and keeps it in the readonly field `_viewViewModel`. Execute calls Disconnect on it, and CanExecute returns true only when ProjectLoadStatus equals ProjectStatus.Connected. The doubled "view" in the name is unclear and hides the real type. The same pattern appears in the sibling commands: open organization, reconnect, edit project XML, edit static mapping XML, project edit and project close. I want `shellViewModel` and `_shellViewModel` everywhere so the naming stays consistent.

This is a pure rename. Behaviour must not change. Execute still calls Disconnect, and CanExecute keeps the same Connected check. The parameter is positional, so callers are probably unaffected. Still, any XML doc `param` tags have to follow the new name, as the one in ProjectCloseCommand does. Beyond that, a build and the existing command tests should be enough; there is no new logic to pin down.